The manifest check that validates each file's blocks hard-codes the maximum block size as a literal number, while the comment beside it says the limit is meant to match the publisher's block size. If the publisher's block size ever changes, the reader and the writer silently disagree. Releases could then be rejected, or oversized blocks accepted. The maximum should come from the publisher's own setting so there is one source of truth. A few nearby spots that carry needless temporaries or casts should also be tidied while the file is touched.

Manifest validation walks every `Entry` in `r.files`. For each `Block` it requires `IsHash(b.hash)` and a size of at least 1 and at most 1048576. For sealed assets it also checks `cipherHash` and that `cipherSize` equals `Cipher.EncodedSize(b.size)`. It then sums the sizes with checked arithmetic and compares the total to `f.size`. The comment states that 1048576 matches `Publisher.BlockSize`, but nothing ties the two together. The number is duplicated by hand, and the only link is a comment that can go stale.

The fix is to compare against `Publisher.BlockSize` directly and reword the comment so it no longer restates the number. The lower bound of 1 stays, as do the sealed-asset check and the checked sum. I could instead add a local constant in the validator, but that is still a second copy. Referencing the publisher's value is what the existing comment already claims. Before relying on it I want to confirm that `Publisher.BlockSize` is accessible from this code and that its type compares cleanly with `b.size`. It is probably an int or long constant, which would leave the comparison behaving exactly as before as long as its value is 1048576.

While here, `Walk` stores `Directory.GetFileSystemEntries(root)` in a local array only to loop over it once. I can enumerate the call directly in the `foreach`. Behaviour does not change: the array is still produced once, reparse points still throw an `IOException` before anything is followed, and directories still recurse.

The same light cleanup fits elsewhere. In the launcher, the "Xem tất cả tin tức" button is held in a variable used only to add it to `homeControls`, so it can be added inline. The `(byte[])null` cast in the content-key conditional is redundant, because the other branch already gives the expression type `byte[]`. None of these tidy-ups should alter what the code does.

A test should pin the boundaries of the limit. A block of exactly `Publisher.BlockSize` bytes should pass, one byte more should fail with "Block khong hop le", and a zero-size block should also fail. Block sizes that do not sum to `f.size` should still fail with "Kich thuoc file sai". A sealed asset whose `cipherSize` disagrees with `Cipher.EncodedSize` should still be rejected. A round-trip test is worth having too: publish with `Publish`, then validate the result, so the writer and reader are exercised against the same block size. For `Walk`, one case with nested directories and one with a reparse point would confirm the simplified loop behaves the same.